In the switch that requests a score card's earlier period, the DayRange case and the default case (which covers Yearly) each repeat the same "no action, finish now" body under separate comments. Have them share one body and one comment, with behaviour unchanged, so the two cases cannot drift apart.

In the switch on the score card's frequency, the Monthly case calls client.FetchPreviousMonthlyScoreCardAsync. DayRange has no such request, so it sets actionRequired to false, calls Finished() and breaks. The default branch, which per its comment handles Yearly, repeats those same statements. Both must call Finished() themselves, because no completion event will end the refresh begun earlier. Keeping two copies invites a later edit to one case only, which could leave a refresh never ending.

I'll let DayRange fall through into default by leaving its case label empty, and replace the two comments with one that names both DailyRange and Yearly. C# allows fall-through only when the case section is empty, so the label must carry no statements. I could list Yearly as its own label, but that label doesn't appear in this switch, so I leave default as the catch-all. Behaviour should stay the same: a test should confirm that a DayRange card and a Yearly card each leave actionRequired false and call Finished() exactly once.